In the photo-record data access code, `GetModel(DataTable)` and `GetModelFilter` each name their local result variable `List`. That is the same name as the generic type it holds, which makes the methods confusing to read and out of line with normal C# local naming. The same pattern appears in the YtjRecord and YtjYgRecord data classes. I'd like these locals renamed consistently, with no change in behaviour.

Today `GetModel(DataTable dt)` declares `List<DataModels.PhotoRecord> List`. It fills that variable row by row from `dt.Rows` and returns it. `GetModelFilter(yhid, strWhere)` declares the same kind of local, runs the query, and replaces the local with `GetModel(dt)` when rows come back. The code compiles, but a local called `List` sitting next to the type `List<T>` is hard to read: `List.Add(model)` looks like a static call on the type. Renaming the local to lowercase `list` fixes this. It is a purely local rename, so no signature, return type or caller changes.

The YtjRecord and YtjYgRecord classes have the same `GetModel` and `GetModelFilter` shape. They get the same rename so all three data classes read alike. I'm keeping the edit to the variable name only and leaving the query text and control flow as they are, so it stays easy to review as a no-op. Any test should confirm that behaviour is unchanged. `GetModel` should return one model per row with fields mapped as before. `GetModelFilter` should still return an empty, non-null list when the query yields no rows.